When the WPF plugin determines a Ranorex role, it reads an automation peer's control type from a thread other than the element's UI thread. WPF objects have thread affinity, so these calls can fail or misbehave. Role mapping should work reliably whatever thread the query comes from.

The role rule switches on peer.GetAutomationControlType() and, for Custom, calls GetCustomRool(peer). Both run directly on the caller's thread. AutomationPeer belongs to the WPF dispatcher thread of the element it wraps, and a Ranorex query probably comes in on a different thread. That is likely to throw a cross-thread access exception or give unreliable results. The fix is to marshal those peer calls through dependencyObject.Dispatcher.Invoke and leave the mapping logic as it is. I wrap only the peer access, not the whole method, so the switch stays readable and the dispatcher round-trip stays small. When the caller is already on the UI thread, Invoke runs inline.

The Custom branch calls the dispatcher a second time, because GetCustomRool probably asks the peer for patterns too. The other WPF role mapping has the same pattern and needs the same change. A test should query the role of a WPF control from a background thread and check that it maps correctly, including a Custom peer.